When an import fails in the background, the window just closes with no message, and whatever table it had open stays open. The notice about the address count limit is also shown from the worker thread. Failures should be reported, and dialogs should open on the window's own thread.

Right now the import work runs on backgroundWorker1. Partway through, it calls MessageBox.Show(this, …) directly from the worker thread to give the notice about the address count limit, so a UI call is made off the UI thread. backgroundWorker1_RunWorkerCompleted always calls this.Close() and never looks at e.Error. An exception in the worker therefore disappears, the form closes, and the table field is probably left open. I'll wrap the notice in this.Invoke with a MethodInvoker. That keeps it at the same point in the import, and the worker waits until the user dismisses it, which seems fine.

Moving the message into the completion handler would show it late. ReportProgress isn't built for dialogs. RunWorkerCompleted already runs on the UI thread, so there I can check e.Error, close table if it isn't null, and show e.Error.Message before closing. The search and replace forms need the same Invoke treatment. A test should make the import throw and check three things: the message appears, table is closed, and the form still closes. It should also confirm the limit notice no longer raises a cross-thread error.